The math equation puzzle code in GameController is hard to follow because of leftover scratch names. The loop over the math buttons in the click handler calls each button `col`, as if it were a collider. The puzzle setup uses `testing_string`, `testing_char` and `index` for the equation with its answer, the operator found in it, and that operator's position. These look like debugging leftovers and hide what the code does. I want these variables renamed to say what they hold, with no change in how the math game behaves, so the next person can read and change this code safely.

In the MATH branch of the click handling, when `game_state == 1`, the code loops over `current_math_buttons` with a loop variable named `col`. It checks whether the click is within a distance of less than 1 of that transform, plays the press animation on it, and compares it to `current_math_answer_button`. The items are button transforms, not colliders, so `col` misleads the reader. In the equation setup, `testing_string` holds the result of `mathEquationGame.GetEquationWithAnswer()`. `index` starts at `mathEquationGame.equation_string.Length` and counts down until `testing_char` is one of '+', '-', '/' or 'x'. After that, `testing_char` picks which of the four buttons becomes the answer, and `testing_string` and `index` go to `AdjustEquation`. The `testing_` prefix makes these look temporary, when they actually drive the puzzle.

I'll use `button` for the loop variable, `equation_with_answer` for the string, `operation_char` for the character found, and `operation_index` for its position. Each name matches how the value is used afterwards. I'm leaving the control flow alone on purpose. I could pull the operator search into a helper or replace the if/else chain with a lookup, but that would put behavior changes in what should be a plain rename. Keeping it a rename means review only has to confirm that every use is renamed the same way.

Every use of each renamed variable has to change consistently: the distance check, the animation call and the answer comparison inside the loop; the scanning loop's condition and body; the `AdjustEquation` call; and the four operator comparisons that set `current_math_answer_button`. `mathEquationGame.equation_string` and the controller's fields stay the same. All the renamed variables are locals, so nothing outside these methods needs to change. I should also check that none of the new names clash with something already in scope in either method.

Behavior should stay exactly as it is, edge cases included. The backward scan still indexes into the answered string using the length of `equation_string`. If no operator is found it would run off the start of the string, just as it does now. A quick check should confirm that each operator still maps to the correct answer button, and that clicking within 1 unit of a button still plays the animation and registers a correct answer only for the answer button.